The sequence settings form names its two settings forms settingsForm1 and settingsForm2. Nothing in those names says which one holds the start-of-sequence parameters and which holds the end-of-sequence ones, so readers have to trace the constructor bindings to find out. The two public fields should be named for their role, and everything that uses them, the tests included, should keep working.

In SeqSettings_FRM, settingsForm1 is built over the SeqInfo source buffers: pSource_parameter, pSource_comment, Source_parameter and Source_comment. settingsForm2 is built over the matching Dest buffers. The comments already call them the start-settings and end-settings forms, but the names don't. The first one matters more than it looks, because the output-name handler reads its comboBox_format selection to index oFormat for the extension. Loading settings and initSettingsFrm also go through it. Renaming the fields to settingsForm_start and settingsForm_end makes the role clear at every use. I'm keeping them as public fields rather than hiding them behind properties, because the tests reach them by field name through reflection. While I'm on the extension line, I'll drop the string cast on oFormat[...].ext. I believe ext is already a string, but I should check before relying on that.

The tests are the quiet risk. Ui.Field looks the members up by string, so the compiler won't catch a stale "settingsForm1" or "settingsForm2". Each such lookup has to be updated by hand, in the single-image sequence test and in the multi-file test that opens a sequence. Other callers outside this form probably reference the fields too, and I still need to search for those. The existing assertions should stay as they are. After applying settings, menuItem_sequence must still be enabled, which shows that the renamed start and end forms are still found and driven. I'm also tidying two doc comments in Settings_FRM while I'm in there.